When a player stops dragging an object in Mars co-op, the local player's held-item state is cleared. The hold-item update API on the networked player's ObjectsInHands is being extended with a second parameter. This file's three call sites must follow that new signature so the project compiles and the held item still clears correctly.

This drag-handling component clears the local player's held item in three places. The first is the teardown path that also calls DestroyCmd. The second is onDragStop. The third is the cleanup that removes the DragStart listener. The first and third only clear when draggingPlayerId matches the local player's netId, while onDragStop clears unconditionally before its null-pickup check. Each of them calls MarsCoopManager.Instance.NetworkPlayer.ObjectsInHands.UpdateHoldItem with a single null. UpdateHoldItem is gaining a second argument in ObjectsInHands, so the one-argument calls will no longer compile.

Every call here means "hold nothing", so I pass null for both arguments instead of building any object. That keeps the current behaviour, assuming the new parameter treats null as "no item". I still need to check that in ObjectsInHands, and also whether it accepts null without throwing. The ownership guards and the ordering around DestroyCmd and OnDragStopCmd stay as they are. Other callers of UpdateHoldItem in the project need the same update. A test should confirm that stopping a drag leaves the local player holding nothing.